The active-orders screen still checks permissions and payment status by names that no longer match the shared contracts. The Permission and PaymentStatus values were renamed to one consistent scheme, which other view models already use, such as ViewOrders, CreateOrder and Paid. This view model needs to follow the same vocabulary so that it compiles and its view, pay, refund, cancel and edit gates behave as before. Groups that still hold an unsettled check should keep sorting to the top.

OrdersActiveViewModel gates its actions with _profile.HasPermission and the old enum members: OrdersView, OrdersPay, SalesRefund, OrdersCancel, OrdersUpdate and OrdersCreate. The group sort puts groups with any check whose PaymentStatus is Unpaid ahead of the others. The contracts now use one naming scheme. The history, pending, coordinator and main view models are moving to members like ViewOrders, CreateOrder and Paid, so the old names here probably no longer exist.

The mapping is direct. OrdersView becomes ViewOrders, and OrdersPay becomes ProcessPayment. SalesRefund becomes RefundOrder, OrdersCancel becomes CancelOrder, OrdersUpdate becomes EditOrder, and OrdersCreate becomes CreateOrder. CanEditOrder keeps its either-or logic. For the sort, Pending takes Unpaid's place as the "not yet settled" status, because the history screen now treats Paid as the settled state. I am not adding an alias layer or per-screen constants. The shared enum is the single source, and every caller is being updated the same way. The doc comment about re-reading permissions on each get still holds, so it stays.

The risky spot is the sort. If Pending does not mean exactly what Unpaid used to mean, unpaid groups silently stop floating to the top. That needs a check against the contract's definitions. MainViewModel still references Permission.OrderView, and that probably needs the same rename. A test should pin down that a group with a Pending check sorts ahead of a fully paid group, and that each Can* flag follows the mapped permission.